Host code cannot subscribe to the chart control's notifications through its managed class. There is no way to attach a handler for a cursor move, a context menu request, mouse clicks, a tooltip, focus loss or a Comtrade load. Each of the eighteen _DCTSChartEvents notifications should be subscribable on the chart class with ordinary C# `+=` and `-=` syntax. They should also be available through the CTSChart type that `new CTSChart()` returns. Without this, applications embedding the control cannot react to user interaction or to data loading.

Today the chart class exposes the _DCTSChart dispatch members as `virtual extern` methods marked InternalCall with runtime code type and DispIds, ending with Refresh and AboutBox. It declares no events. There is already an event provider with add_/remove_ methods for every notification, and it advises connection-point sinks. Nothing public routes handlers to it, so callers have no event to attach to.

I want the events to follow the same pattern as the rest of the class. I will add a managed event interface, _DCTSChartEvents_Event, with ComEventInterface pointing at _DCTSChartEvents and _DCTSChartEvents_EventProvider. The chart class then declares the eighteen events as `virtual extern`, and the runtime wires them through the provider. The CTSChart coclass interface derives from both _DCTSChart and the event interface, so `new CTSChart()` carries the events too.

I considered hand-writing add/remove bodies on the class that call into the provider, but that would clash with every other member being runtime-implemented extern. Instead, the provider gets explicit _DCTSChartEvents_Event implementations that forward to its existing add_/remove_ methods. I still need to check that the chart class actually lists CTSChart or the event interface among its implemented interfaces. The delegates currently carry TypeLibType, which C# rejects on delegates, so that attribute goes and ComVisible(false) stays.

The provider's cast throws InvalidCastException when the object lacks a connection point container. The connection point lookup waits until the first add, so subscribing is where failures surface. A test should subscribe and unsubscribe each event on a live chart instance through both the class and the CTSChart interface. It should confirm a fired notification reaches the handler with its nDiag and nSig arguments, and that nothing arrives after removal.